Reading a contact's details on Android leaks cursors. Each time QueryAndroidStuff runs, it opens cursors from the content resolver for the contact id, the addresses and the organization, and never closes them. When many contacts are read, these open cursors pile up, waste native resources and can produce cursor-leak warnings or failures. They should be released reliably once reading is finished, including when an error occurs.

QueryAndroidStuff calls ContentResolver.Query three times. The first call, with the contact id projection, becomes cursor. The address query on ContactsContract.Data becomes addressCursor. The company query becomes orgCursor. None of them is disposed. A row that throws is logged and skipped, so the method keeps going and still never closes them. ICursor is IDisposable, so the fix is to dispose each one when it leaves its scope. I am using C# 8 using declarations rather than explicit Close calls or try/finally blocks. This keeps the existing nesting and early-exit paths intact, and each cursor is disposed when its enclosing block ends. addressCursor is released at the end of its inner block, orgCursor at the end of the block that runs when cursor.MoveToFirst succeeds, and cursor when the method returns, even if an exception escapes.

One edge case is that Query can return null. A using declaration handles a null value without trouble, but the existing MoveToFirst call would already throw on null, so nothing changes there. The project's language version has to support using declarations, which still needs a look. The other Query calls in the project probably have the same leak and should be checked. A test could read many contacts in a loop and assert that no cursor-leak warning appears, or that each cursor reports closed afterwards.